When the test-pages dialog (opened by long-pressing the connectivity tab) is closed, its page view models stay in memory. The hearing model, the cloud manager and the instruments outlive the dialog, and the handlers the pages register on them keep every page reachable. Their finalizers, which are meant to unsubscribe, therefore never run. Each open and close of the dialog leaks another set of pages, and those pages keep reacting to hearing-system and instrument events. Closed pages should be collectable. The one exception is the sixth page, which deliberately stays alive to arm a call when the app goes to the background.

Today most test page view models subscribe in their constructors to the hearing model's CurrentHearingSystemChanged using an inline lambda. It also attaches handlers to the current hearing system's instruments, and one page also subscribes to the cloud consent's CloudAvailabilityChanged. The finalizers call DetachFromHearingSystem, and the TestPage3ViewModel comment admits it never removes the CurrentHearingSystemChanged subscription. These sources are long-lived singletons, so their delegates root the view model. The finalizer can never fire, because the object is never unreachable. The cleanup is circular and does nothing.

The fix is to unhook when the view goes away, in the ViewDestroy override, and then call base. The lambdas cannot be removed, so each becomes a named method, OnCurrentHearingSystemChanged, that can be subscribed and unsubscribed symmetrically. The method keeps the existing order and comments, for example StopSubscriptions before detach in the RSSI page. In the page with RSSI subscriptions, ViewDestroy also calls StopSubscriptions. The finalizers can stay; once the page is collectable they become a harmless backstop, though they probably detach twice. That looks tolerable if DetachFromHearingSystem only removes handlers. I could have used weak event handlers instead, but explicit teardown matches how the pages already attach and detach, and it is easier to reason about. TestPage6ViewModel is excluded on purpose.

The test should open the dialog through a long click on connectivityTab and wait until all seven child MvxFragments have view models. It then holds only WeakReferences to those view models, presses Back, and waits for the dialog fragment to disappear. After several rounds of GC.Collect and WaitForPendingFinalizers, no reference other than the TestPage6ViewModel one may still be alive. The failure message should list the type names of any survivors. The references are gathered in a separate async method so that no strong locals linger in the test's frame.